The updates screen keeps showing that no update is available even after the version lookup finds a newer version. The "update available" state should refresh in the UI as soon as the lookup finishes, so users can actually see and act on new versions.

UpdateIsAvailable is a computed property, the inverse of CurrentVersionIsLatestVersion. Nothing ever raises PropertyChanged for it. Its comment assumes the UI re-reads it when Versions or CurrentVersion change, but a binding only re-reads when it is told to. After the facade's RefreshModel completes, the screen keeps the stale false. The LatestVersion setter only announces LatestVersion itself.

The lookup probably sets LatestVersion after it has filled Versions, so I'll raise UpdateIsAvailable from the LatestVersion setter too. At that point the derived value is already correct. I could raise it from the Versions or CurrentVersion setters instead, but announcing it at the end of the lookup avoids firing it mid-fill. I still need to confirm the facade really sets LatestVersion last. I'll update the doc comment to describe this.

A test should run FillModel, then RefreshModel against a test server. It should assert that IsSearching is false, that UpdateIsAvailable is true, and that a change notification named UpdateIsAvailable was raised.